The volume-handling code in VolumeManager is cluttered. It casts to float where the arithmetic is already float, and its sound-effect loop fetches a component it already holds. This makes the volume math harder to read and review, and it is part of a wider readability pass over the codebase. I want the music and sound-effect volume paths to read plainly while producing exactly the same volumes as today.

Today UpdateMusicAudioSourceVolumes, UpdateSoundEffectAudioSourceVolumes, the music registration path and PlaySoundEffect all write `(float)musicLevel * 0.1f` or `(float)sfxLevel * 0.1f`. Multiplying by the float literal 0.1f already promotes the level to float, so the casts add nothing. Dropping them leaves the computed multiplier the same, whether the level is probably an int or already a float. In the sound-effect loop, each element of the array returned by GetComponentsInChildren<AudioSourceHelper>() is already an AudioSourceHelper. Calling sound.gameObject.GetComponent<AudioSourceHelper>() on it is an extra lookup, so I iterate directly with soundHelper. I am not folding the multiplier into a shared helper or caching the helpers; the aim is a pure readability cleanup that keeps the existing structure.

There is one subtle edge. If a GameObject carries more than one AudioSourceHelper, the current lookup returns the first helper on that object each time. That helper gets updated twice and the others on the object are skipped. Iterating the array directly updates every helper once. That is probably rare, but worth knowing. Other scripts such as Axe, Waypoint, BossBody and WarningMessage get the same kind of tidy-up in this pass. A test should pin that, for every level from 0 to 10, music and sound-effect volumes equal the original volume times level × 0.1. It should also check that each Default-type helper under the level creator gets its volume set.